The projected CoreIncrementalInkStroke class in Windows.UI.Input.Inking.Core has no public constructor. C# callers therefore cannot create a new incremental ink stroke from drawing attributes and a point transform, even though the WinRT type's activation factory supports this. Today the class can only wrap a native object that already exists. Callers should be able to construct it directly with an InkDrawingAttributes and a Matrix3x2, just as they can for other projected runtime classes.

Right now the class has only the constructor that wraps an existing WinRT object. It already holds a static _activationFactoryObjRef field, a nested args struct that stores drawingAttributes and pointTransform, and a Create_2 callback that is used through Create_2.Instance. Nothing connects these to a public entry point, so the activation path cannot be reached. The same gap probably exists in other projected classes such as CoreWindowDialog and InkPoint, so I am following the pattern used there. A public constructor takes the WinRT parameters, packs them into Create_2Args, and chains to a private constructor that takes the args struct. That private constructor calls the base constructor with the callback singleton, IID_Windows_UI_Input_Inking_Core_ICoreIncrementalInkStroke, agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args).

Passing the struct by ref is safe here because the callback runs inside the base constructor, while args is still alive on the stack. The callback also needs the factory reference. I am adding a lazily cached _objRef_Windows_UI_Input_Inking_Core_ICoreIncrementalInkStrokeFactory property that fills _activationFactoryObjRef using the runtime class name and the factory IID. I still need to check that Create_2's Invoke actually calls through this factory with the right vtable slot and marshals both arguments. A test should construct a stroke with known attributes and a transform, then confirm that PointTransform and DrawingAttributes return those values.